The RTF token kinds have names that don't match what they mean. A line break reports itself as GroupStart, a separator as End, a plain group as GroupOpen, an ignorable group as GroupClose, and text as Text2. Every parser switch that reads them, including DrawingNode's reader loop, is therefore misleading. The kinds need names that say what each token is, so the parsing code reads correctly and is easy to change safely.

Today RtfLineBreak returns GroupStart, RtfSeparator returns End, RtfGroup returns GroupOpen, RtfIgnorableGroup returns GroupClose, and RtfTextNode returns Text2. In DrawingNode the loop casts to RtfGroup under GroupOpen and checks IsClosing there. It skips GroupStart and GroupClose without reading them. A reader would think GroupClose is a closing brace, but it is really an ignorable group. That mismatch invites bugs.

I'm renaming the kinds to LineBreak, Separator, Group, IgnorableGroup and Text, and updating each node's Kind getter. Then I'll update every switch that consumes these kinds: DrawingNode, ListTable, ListDefinition, the style classes, RtfRow, RtfCell, DocumentProperties2, and probably more still to check. The mapping is one-to-one, so behaviour must not change. Each case keeps its existing action, only under the new name. Keeping aliases instead would leave the confusing names in place. A test should parse a document with drawings, lists, styles and tables and confirm the output is unchanged. It should also confirm that ignorable groups are still skipped, not treated as closes.